The fan (扇子) quote panel in the quoting client does nothing today. On startup no size, quantity or design-count options appear, and neither do handle colours or cutter types. Asking for a price returns an empty result, so nothing is validated, priced or saved. The panel should fill its choices from the fan parameter and processing tables. It should reject incomplete input with clear messages and price through the 黑熊 quote engine like the other product panels. It should save the quote so the same quote number can be reopened later, including its finishing options.

Right now `ini_load` has an empty body, and `get_名片算价2` simply returns `new bj_返回结果()`. The combos for 尺寸, 数量 and 款数 stay empty, and so do 手柄色 and 类型. The caller gets a result with no success flag, no message and no engine object. `set_显示的报价号的内容2` already reloads the fan record by quote number. It does not reload the finishing choices (异形, 其他加工, 加急), which live in a separate job table.

For loading, I want to reuse `zb_扇子系统参数类.ini_load_regzb_扇子系统参数` to fill 数量, 尺寸 and 款数. That keeps the bindings in one place instead of rebuilding them here. Handle colours and cutter types are rows of `san_扇子加工表`, told apart by `hx_类型` ("手柄颜色" versus "异型刀花"). I read that table once and split it with LINQ, which means adding `System.Linq`. The split lists go into the existing `ui_color_list` and `hx_异型刀花applylist` fields and become the data sources of `comboBox_手柄色` and `cj_类型`. I select the first 款数 item when one exists, so the default is one design and the field is not left blank.

For pricing, I follow the pattern the sibling panels use, such as the paper-cup and scratch-card ones. I could compute a price locally from the tables, but that would split the pricing rules away from the engine that the paper-cup and scratch-card panels use. So I build a `kBHXV2客户端报价版` and set named attributes: 客户备注, 款数, 广告扇尺寸, 数量, 类型 and 手柄色. The optional attributes 异形, 其他加工 and 加急 are set only when their boxes are checked. Validation comes first. Size and quantity must have a selected item, 款数 needs an index of at least 0, and checking 其他 requires a choice in `combo_其他列表`. Each case returns `JD_ok = false` with its own message, so the user sees what is missing.

Saving works like this. I create the quote header with `insert_a_info_by_报价中心id` using the user's `报价中心id`, which also serves as the returned 报价号. Then I save the fan record and the finishing job record. If either save reports false or throws, I delete the header by the same id and return a failure message, adding the exception text when there is one. The fan record stores quantity and size as integer ids from `SelectedValue`. 款数 is stored as `SelectedIndex + 1`, which probably assumes the items run from 1 upward. Handle colour and type are stored as their display text, because those combos are bound to plain string lists. On success I return the engine object in `JD_hxp` along with the quote number.

For redisplay, `set_显示的报价号的内容2` also needs the job record. I will fetch it into `bj_广告报价记录多类_作业表_server` alongside the fan record. The code further down that restores the checkboxes from it still needs a look, to be sure it reads that field and copes with a missing record. I should also check how the combos' ValueMember is set by the parameter loader. Otherwise `Convert.ToInt32(SelectedValue)` could fail on a whole object.

A test should confirm several things. Each validation path returns the exact failure text and creates no header. The optional engine attributes appear only when their boxes are checked. 款数 is saved as index plus one. A failed or throwing save leaves no header behind. After a successful quote, reopening by that number brings back both the fan record and the finishing choices.